The company info panel shows address, postal code, phone, country and city, but the fax and mobile labels stay as bare captions with no value. Users need the company's fax number and contact mobile visible alongside the phone number.

Where the form loads the company entity, each info label's designer caption gets the value appended with a leading space. That covers tbAddress2, tbZipCode, tbPhone, tbCountry and tbCity. Nothing is appended for tbFax or tbMobile, so those labels show only their captions. The fix is to append CompanyFax to tbFax and CompanyContactMobile to tbMobile in the same block, using the same string.Format(" {0}", ...) pattern. I could set Text outright, but that would drop the caption and break the "Caption : value" format the other labels use. An empty value leaves a trailing space, exactly as the other fields already do.

The existing test that checks the panel needs updating. Its seeded company doesn't set CompanyFax or CompanyContactMobile, so I add distinct values, 555-0101 and 555-0102, that can't be confused with the phone number. Then I assert the full label texts "Fax : 555-0101" and "Cep : 555-0102". Those expectations assume the designer captions read "Fax :" and "Cep :", which I should confirm against the form. The exact-text checks pin down both that the value lands on the right label and that the caption is kept.